Script actions that target a fleet by ID crash when that fleet no longer exists, for example after it has been destroyed. Adding ships to a missing fleet should quietly do nothing. Giving the player a ship meant for a missing fleet should still hand the ship to the player. That way a destroyed fleet cannot break a running scenario.

Both A_FleetAddShip and A_AddPlayerShip look the fleet up with FleetManager.GetFleetFromAllSystems and use the result right away. The test already shows that the lookup returns null once A_DestroyFleet has run. So A_FleetAddShip throws inside its loop on fl.AddShips. A_AddPlayerShip throws on fleet.HasHangar() before it can reach its fallback. For A_FleetAddShip, returning early on null is the natural fix, because there is nothing to add to. For A_AddPlayerShip, I'd rather fold the null check into the existing condition than return early. The else branch already handles "no dockable station" by calling Player.AddShip. A missing fleet is the same case, and the player should not lose the ship.

I'll extend the existing destroy test in place. After F1 is gone, running A_FleetAddShip and A_SetFleetNation on it must not throw. I haven't checked A_SetFleetNation for the same lookup pattern, so it may need the same guard, and that needs a look. Then A_AddPlayerShip with F1 must raise Player.GetPlanesCount() by exactly one.